The ranging-analysis and SFD-analysis wrapper classes in VelreFen.BeldeTo refer to the IVI core through a file-local alias, IviCore, that each file declares on its own. The same core types therefore go by two names across the driver. Every reference should use the full IVINET.Internal name so the code reads the same everywhere. Public and internal behaviour should not change.

RsDSACMRangingAnalysis currently opens with a `using IviCore = IVINET.Internal;` alias. It uses that alias in three places: when it names IRepCapValue as an implemented interface, and in the parameter lists of both its internal constructor and its static Create factory, which take an IRepCapValue parent and a Core. The constructor stores both as given with no checks. The sibling classes declare the same alias: the Status, MER, IQImbalance and ConstellationExport results, plus the SFD configuration and its Upstream part. The alias is only a shorthand, so I want the fully qualified IVINET.Internal names, which match how Ivi.Driver.IIviRepeatedCapabilityIdentification is already written next to it.

Another option is to keep the alias and add it to the files that lack it. I'd rather drop it, because a per-file alias has to be kept in sync by hand and makes searching for the types harder. Every usage has to move in the same step. If one stays, the alias is gone and the build breaks, so I'll search the project for any remaining IviCore references, probably including files beyond the ones I'm editing. Nothing changes at runtime, so a clean compile is the main check. A test that constructs these objects and reads a repeated-capability value should pass unchanged.